The cost tests in J23_Couts carry two private helpers that overlap. One, Lire, opens db/projet.db and returns a scalar. The other, Sql, already runs a statement on any data file under the working directory, so it can do the same job. There is also a tree-printing helper, Arbre, that nothing in the class calls any more. The test class should keep a single way to run a statement against any of its SQLite files, whether to seed data or to read results, and should drop helpers that serve no purpose. This makes the fixture easier to read and maintain.

Today the class has two ways of talking to SQLite. Lire builds a Mono.Data.SqliteClient connection on Path.Combine(VarGlob.currentDirectory, "db", "projet.db") and returns cmd.ExecuteScalar(). Sql takes the file as a parameter, combines it with the same VarGlob.currentDirectory, and runs the statement the same way. Its doc comment says it is for laying the data a job starts from, but tests already use it to read back: the template checks call Sql("templates/vide.bft", valeurs) directly after Lire(valeurs) on the project database. So the two helpers only differ in whether the file is fixed, and the split is confusing. It is not clear why one read goes through Lire and the other through Sql.

The simplest cleanup is to keep Sql, since it is the general one, delete Lire, and pass "db/projet.db" wherever Lire was used. I considered keeping Lire as a thin wrapper that forwards to Sql with the fixed path. That would hide the file name at each call, though. In the tests that compare projet.db against vide.bft side by side, seeing both paths written the same way makes the intent clearer. A wrapper for one constant argument is not worth its weight.

One detail needs care. Lire combined "db" and "projet.db" as separate segments, while the new argument is "db/projet.db" passed as a single segment to Path.Combine. On Windows the forward slash is accepted as a separator by the file APIs, and the connection string just embeds the resulting path. The existing "templates/vide.bft" call already relies on this, so it should resolve to the same file. The results should also be the same objects as before, because both helpers return ExecuteScalar directly. The Long from count(*), the Double from CoutReel, and the string concatenations all keep their types, so the Assert.Equal comparisons against 2L, 300.5, 0L and the strings stay valid. I should make sure each Sql function body really closes its connection through Using, as Lire did. A test that reads projet.db and then starts another job needs the file free, and the Sql signature suggests the same structure.

Arbre is a recursive formatter that renders an UltraTreeNode and its children as text with brackets. No remaining test in this class calls it, so I remove it rather than leave dead code behind. Before deleting I will search the project to confirm nothing else reaches it. It is Private, so only this class could.

Sql's doc comment has to change with its role. It should say that the helper either lays the data a job starts from or reads back what the job wrote. That way a reader does not think reads belong somewhere else.

No new test is needed, since the change only touches fixtures. The existing facts are the check: the export, depreciation, estimate reconciliation, properties, payment percentages and activity deletion tests must still pass with identical expected values. That shows the single helper reads the same rows from projet.db that Lire did. If any of them turns red after the swap, the likely cause is the path resolution, and that is where I would look first.